The Selection > Selection Modes menu never shows which mode is active. Its entries are check items, but switching between object, mesh, polygon, edge, vertex and bone modes leaves them unticked. The menu should tick exactly the current mode, so users can see at a glance what they are selecting.

When currentObjectMode changes, the setter refreshes the menu sections through SetGUIBaseOnObjectMode_MenuItem and the bottom bar through SetGUIBaseOnObjectMode. Nothing touches the Checked state of mnuSetObjectMode, mnuSetMeshMode, mnuSetPolygonMode, mnuSetEdgeMode, mnuSetVertexMode or mnuSetBoneMode. The form already lists them as check items, so they just sit unticked. I can't lean on CheckOnClick, because the mode can also change without a click. I'd rather derive all six checks from currentObjectMode in one helper. That way each item is set to true or false from the same comparison, and the old mode is always cleared. I'll call the helper from the setter and from the initialisation block that already syncs mnuAntiAliasEnabled and the other menu checks, so the menu is correct at startup too.

The test clicks mnuSetEdgeMode and asserts it is checked. It then clicks mnuSetObjectMode and asserts that this item is checked and edge is no longer checked. This pins down the "only one" rule, not just that a tick appears.